The sign-in screen still hands the access gate a payment flag that is always false, at both points where it asks whether the user may continue. The call sites should stop carrying that flag, while the screen's behaviour stays unchanged.

SignInView asks AccessGate.Decide in two places. One sets up the Continue button and gate hint before sign-in, with no account passed. The other runs after the server answers, with the account a. Both pass payable: false explicitly. The comment there already says the payment flag is not trusted at that point. So the argument is a constant that only adds noise and invites someone to flip it. I am dropping it so both calls become Decide() and Decide(a). The gate's signature probably loses the parameter in the same round, and any other callers that pass it still need a look.

Keeping the argument and adding a comment would leave a knob that means nothing here, so I prefer to remove it. The risk is that the parameterless overload falls back to a different default than false. I need to confirm that Decide with and without an account gives the same Allowed result the false flag gave. A test should check that the Continue button's IsEnabled and label, and the refusal path that moves focus to the login id, follow d.Allowed just as before.